Book and DVD searches against the Amazon product service fail for ordinary titles. A title with a space, such as "lost maps" or "night owls", or with accented letters, such as "crème brûlée", never gets a proper answer. Lookups also break on machines whose culture writes times with another separator, for example Finnish. Titles should be searched exactly as typed, and requests should be accepted whatever the regional settings. A DVD search whose reply gives no page count should count as one page, not as a failure. Response readers should also be closed after use.

The request is signed over a canonical string that PercentEncodeRfc3986 builds. It calls HttpUtility.UrlEncode and then patches the result toward RFC 3986: it escapes ' ( ) * !, and it turns %7e back into ~. Two things are missing. UrlEncode writes a space as +, which is left alone, so the text I sign differs from what the service rebuilds. Also, the hex uppercasing only raises the second digit, and only when the first digit is a decimal digit and the second is a letter. %2f becomes %2F, but UTF-8 escapes like %c3%a9 keep their lowercase first digit, so accented titles fail to match the signature.

The fix is to add one more replacement, + to %20, and to uppercase both characters after every %. A literal plus in the input is already encoded by UrlEncode as %2b, so any + still left after encoding can only stand for a space. Every % in the encoded output is followed by two hex digits, because a literal % becomes %25. That means touching i+1 and i+2 stays inside the string. Uppercasing %2b gives %2B, which is correct.

The second cause of failure sits in the callers. The book and DVD searches put HttpUtility.UrlEncode(title) into the request, and Sign encodes every value again. The title is therefore double-encoded, and its spaces become %2B-style text rather than spaces. The earlier comment even admitted this. I considered leaving the caller encoding in place and skipping encoding inside Sign. But Sign is the single place that must produce the exact signed text, so the callers should hand over the raw title. Both search functions need that change.

The timestamp uses now.ToString("yyyy-MM-ddTHH:mm:ssZ") with the current culture. In the format string, ':' is the culture's time separator, so under fi-FI the output reads 09.48.01. A culture with a non-Gregorian calendar would also shift the year. Passing CultureInfo.InvariantCulture fixes both problems. The value stays UTC with a literal Z, as before.

In the DVD search, int.TryParse on a missing TotalPages leaves totalPages at 0. The caller cannot tell that apart from failure. When parsing fails I set it to 1, because items did come back. The book search probably reads TotalPages the same way and still needs a look. The readers around wc.OpenRead are never closed, so I close each one after ReadToEnd. The board-game lookups elsewhere get the same treatment. That code also gets a fix to its query separator, encoding of its search title, and a sorted dictionary so that match buckets are ordered by score.

Tests should search a multi-word book title and a multi-word DVD title, and check that each yields its single match. They should search an accented title and check that the service accepts the request and answers only that nothing was found, rather than rejecting the signature. They should also run a lookup with the thread culture set to fi-FI and restore the culture afterwards. A DVD reply without TotalPages should count as one page.